The race tests fake a closed race by flipping the client's open flag directly. They never check what happens when a race the server was running actually ends. The weekly top panel test also never covers a player who has no weekly self rank. Both real situations need test coverage so regressions in them are caught.

Today the idle-panel test listens for RaceInfoChange, sets Race.V_IsOpenRace to true by hand, calls F_GetRaceInfo, and expects the race to be closed with no race info. That only proves the client clears a flag it set itself. It says nothing about the case players actually hit: the server had races and then stops running one. I want the test to start from server state instead. It should call SeedRaces, then set m_Server.RunningRace to null, and fetch. The closed flag and the null V_GetRaceInfo must then come from the server's answer, not from local setup. Renaming the test to describe the server-side ending keeps its intent honest.

In the top-info test, the week panel is checked with a populated self rank. Before moving on to the month panel, I clear Setting.m_WeekRankSelf and build another ThisWeek panel from the prefab. Nothing is asserted about it. The point is that F_initTopInfo must complete without throwing when the player has no weekly rank. The month checks that follow still run, so they probably should not rely on the cleared setting.